Exporting to BMD2 produces bad output in three cases. When several files are merged by start date, each file except the last can also write the time step that equals the next file's start date, so that time appears twice. When only some segments are exported, the BRANCH and RIVERMILE metadata for each output segment is read from the wrong source segment. When Branch_Num or River Mile is among a partial variable selection, the declared variable count does not match what is written. Merged and subset exports should have unique times, correct per-segment metadata and a consistent variable count.

In the merge path I work out, for each file, a start index from its grid row's date and an end index. For all files but the last, the end index is lstDta(IDX).TimeIndex of the next row's start date. That index can land on a time equal to, or after, the next file's start, which then writes that date again. TotalNumTimes also sums the inclusive counts, so the output file is sized for the extra frames. I will keep the TimeIndex lookup and step the end index back by one only when lstDta(IDX).Time at that index is greater than or equal to the next start date. A file whose last time falls before that date keeps its full range. I would rather not change TimeIndex itself, because its rounding may be what other callers rely on. One edge case needs a look: if two rows share a start date, the end index can drop below the start index, which gives a zero count.

The metadata bug is plain. In the loop over output segments, bmd.SegmentMetaData(i, ...) reads dta.Conc(..., i, 0), but output segment i maps to source segment segidxs(i). I will index with segidxs(i). The same wrong indexing sits in the other export routines, where it should use lstSegIndex.Item(i), and the difference export there passes dta.Time(i) where lstDta(0).Time(i) is meant. Those need the same fix.

For the variable count, I construct clsBMD2 with numVariables. My reading is that Branch_Num and River Mile go into segment metadata and not into variable data, so counting them as variables leaves the header declaring more variables than are written. When numVariables is less than dta.NumVars, I will subtract the number of selected items whose upper-case name is BRANCH_NUM or RIVER MILE. I limit this to a partial selection because the all-variables path probably builds its indexes differently. I still need to confirm how varidxs is built, so that the count and the indexes agree.

Tests should pin down a few things. Merging two files whose time ranges overlap at the boundary should give each time once, and the total should equal the sum of the trimmed ranges. A segment-subset export should carry each segment's own branch and river mile values. A partial selection that includes Branch_Num should produce a file whose variable count matches the variables actually written.